Two spots in the main form's code are misleading to anyone maintaining it. The ping helper compares the reply status through integer casts, which hides that it is a plain enum comparison. The USB drive listing stores the result of reading the USB identifier in a flag named as if it reported a 64-bit check. This is a readability cleanup with no change in behaviour. Anyone reading or changing this code should see what each check actually tests.

In the ping helper, the reply status and IPStatus.Success are both cast to int before they are compared. Both sides are the same enum type, so the casts add nothing. Comparing the enums directly gives the same result and reads as what it is. I keep the rest of the expression unchanged: RoundtripTime on success, -1 otherwise, and the catch that also returns -1.

In the drive enumeration, the boolean returned by UsbId.TryRead is named is64. That name has nothing to do with what the call reports, which is whether the drive's serial and label could be read as a USB device. The Korean comment next to it already says fixed disks that do not read as USB are dropped. I am renaming the flag to isUsb and updating all three places that use it: the skip for Fixed drives, the Code assignment (which gets UsbId.Pretty of the code only when the read succeeds) and the Reason assignment (which carries the failure reason otherwise). The flag is a local, so nothing outside the method needs to change.

The other files in this cleanup rename short locals the same way, so I keep the same style here. No behaviour changes, so the existing drive-list and ping paths should behave exactly as before. A quick check that a removable drive whose USB read fails still appears with its reason, and that a fixed non-USB disk is still skipped, is enough.